Touch input does nothing during battle. There is no way to tap the map to build, upgrade or sell towers, and no way to stroke the boss with the flash. Players on a touchscreen need these to play. The battle tests should drive them the way a finger would.

Today the boss test in BattleModesTests reaches into GameManager and calls SetFlash and EndFlash directly. It then checks the flash object's localPosition in between. That proves the flash logic but not the touch path, which does not exist yet. I am adding touch reading to BattleUIController. In flash mode a Began touch records the start point. A Moved touch calls SetFlash, and an Ended touch calls SetFlash and then EndFlash. Tests can then send finger phases through a Play.Finger helper, and each step advances one frame.

In this test I replace the direct calls with a Began at (at.x, 0) and an Ended at (at.x + 1, 900). I keep the checks that the flash object is gone afterwards and that the boss is dead one frame later. The midpoint position check moves to a new ControlsTests case, which uses a Moved phase so the flash is still showing when it is checked. Here only the end result matters. I should confirm the test's setup really leaves the game in flash mode, because outside flash mode an Ended touch never calls SetFlash or EndFlash.